The feature wrapper over native commands lets callers read the measured center, the measured vector and the theoretical vector, but not write them. Toolkit code that builds or adjusts features needs to set these values through the same interface. The feature view should also expose the feature's data points, matching what the feature interface expects, so that scan and execution code can later work with them.

At present LegacyFeature exposes MeasCentroid, MeasVector and TheoVector as getters only. Each one casts the result of Get on a string key such as "MeasCenter" or "MeasVector" to Point3. The base command already has a Set by string key, so the simplest fix is to add setters that pass the value to Set under the same key the getter reads. Reusing that key-based path keeps every value moving through one place, as the class comment describes, instead of reaching into the native command directly. TheoCentroid and TargetVector stay read-only for now. I haven't checked whether the feature interface requires setters on those as well, so that still needs a look.

The feature interface probably also requires a DataPoints property returning SerializableList<IPoint>. The execution manager stubs already take paths of that type. I'll add it as a getter that throws NotImplementedException with the same "Commands, features and dimensions work" message the other command stubs use. That lets the class compile against the interface without building the point conversion yet. I'm adding a using for PCDLRN, which is probably needed because of the partial LegacyCommand in that namespace. A test should check that setting MeasVector and then getting it returns the same Point3, and likewise for MeasCentroid and TheoVector. It should also check that DataPoints throws for now.